On the incoming document types reference list, the SRO filter (llpFilterSRO) is registered with the wrong filter kind for its control, so filtering by SRO does not behave the way it does on other lists. The list should filter correctly by the chosen SRO. The file also carries using directives it no longer needs.

In the form's initialisation, ncbEntryApplicationTypeId is registered as a ComboBoxFilter, and llpFilterSRO is registered through AddFilter<LookUpFilter>. That is followed by InitDataSource<T_IncomingDocumentsType>(). The llpFilterSRO control is probably a light lookup, so the plain LookUpFilter likely does not read its selected value the way the control exposes it. The SRO criterion then probably never reaches the data source. The fix is to register it as LightLookUpFilter and keep the same name and the same two true flags, so only the filter type changes. Replacing the control with a regular lookup is the other option, but that would touch the designer for no gain.

While I am here, I am dropping the unused usings TelreDor.UI.Core.Common and TelreDor.UI.Core.PrintForms. I still need to check that nothing in the rest of the file depends on them. A test should pick an SRO, apply the filter, and check that only matching document types come back, and that clearing the SRO returns the full list.